The notifications settings screen does not build its own widgets. Its item prefab and the popup come up without the labels, switch and grid they need, so the notifications test has to assemble them by hand before anything renders. The screen should come up complete, with its title label showing "Ui notifications" and its nine notification items with switches, without any test-side setup.

Right now the notifications test takes `ui.notificationItemPrefab` and dresses it with a "Label" `UILabel` child and a "Switch" `UISwitch` child. It attaches a `NotificationItem` pointing at that switch, adds a `UIGrid` to `notificationsGrid`, and gives the popup "TitleLabel" and "Description" labels. The `Dress<T>` helper exists only for this. So the test is standing in for prefab structure the real screen should carry. That means it proves the items can be counted once someone wires them, not that the screen works on its own. The fix belongs with whatever builds `NotificationsUI` and its item prefab, probably in other files. They should create the labels, switch, grid and the `NotificationItem` link.

Once that exists, the test drops all of the hand wiring and `Dress` goes with it, since nothing else here appears to use it. After `Host.Tick(10)` the test should check that the title label at "root/TitleLabel" reads "Ui notifications". That path suggests the widgets now sit under a "root" child, not directly on the popup. The test should also check that the grid yields 9 `NotificationItem`s, with the ship-repair key still findable.